ConvertStringToIntPtr builds an extra signed-byte copy of the encoded string that nothing ever reads. Each call wastes an allocation and a block copy. The function should do only the work it needs, and its output should stay exactly the same.

Today ConvertStringToIntPtr encodes the string plus a trailing null as UTF-8 into bytes. It then allocates an sbyte array of the same length and fills it with Buffer.BlockCopy. That sbyte array is used only for its Length when sizing the AllocHGlobal call. Marshal.Copy already copies from bytes, not from sbytes. The conversion is dead weight: the same length is available from bytes.Length.

I'll drop the sbyte array and the BlockCopy, and size the AllocHGlobal buffer from bytes.Length. The length, the copied content and the terminating null all stay the same, and callers still release the pointer with Marshal.FreeHGlobal as the existing comment says. An empty string still yields a one-byte buffer holding only the null. A test should round-trip a string with non-ASCII characters through this function and back, for example via Marshal.PtrToStringUTF8. It should also check that the last byte is zero.